After the camera reboots, or after its VISCA port setting is changed, every PTZ and camera command from the tool fails until the user disconnects and connects to the camera again. The tool keeps its old VISCA link and never tries to reopen it. Commands should recover by themselves: when the link has dropped or gives no reply, the tool should reconnect to the camera's current VISCA port and try the command again. A real error reply from the camera should still count as a plain failure, without reconnecting.

Today the connect path fetches the camera's network info with GetCameraNetMsg, opens a TcpClient to netInfo.ptzport with a 3000 ms wait, sets 1000 ms send and receive timeouts, and stores it in viscaClient under viscaLock. The send path, also under viscaLock, returns false at once if viscaClient is null or not Connected. Otherwise it drains stale bytes, writes the command, and reads 0xFF-terminated replies. A 0x40 reply marks the command acknowledged, 0x50 returns true, and anything else returns false. An IOException returns whatever the acknowledged flag holds, and an end of stream or a reply under two bytes returns false. Any other exception also becomes false. So a dead link and a camera that says "no" look exactly the same to the caller, and nothing ever opens the link again.

The cause is simple. A reboot closes the TCP connection, and so does a new VISCA port, which also makes the old ptzport wrong. Every later send fails until the user reconnects by hand. To fix this, the send path has to tell "the link is gone" apart from "the camera rejected this," and it has to rebuild the link from fresh network info, not reuse the old port.

I'll split the send into a single attempt that returns a nullable bool. Null means the link is closed, the stream ended, or a read or write threw. False means a short reply or an error reply. True means completion, or an acknowledgement followed by the stream ending or a read timeout. The outer send runs one attempt. If that gives null and currentCamera is set, it calls GetCameraNetMsg again, reopens the link, and sends once more. The connect code that builds the TcpClient moves into a shared helper, so the connect path and the retry open the link the same way. That helper should dispose any previous viscaClient before replacing it, which the current connect code never does. I'm choosing one retry over a background watchdog or reconnect loop. The retry only runs when someone actually sends, it adds no threads, and one retry keeps the worst-case wait bounded.

Some edge cases need care. The helper takes viscaLock while the send already holds it. That works because C# lock is reentrant on the same thread. Holding the lock through GetCameraNetMsg and a connect wait of up to 3 s blocks other senders for that long, and I should check whether callers run this on the UI thread. The end-of-stream case after an acknowledgement changes: today it returns false, and after this it returns true, the same as the IOException case. A read timeout with no acknowledgement also counts as null. A camera that is merely slow to reply will therefore cause a reconnect and a second send of the same command, so I need to check that no command is harmful to send twice. If currentCamera is null, the result stays false.

Beyond this file, I should confirm that currentCamera is set on connect and cleared on disconnect. Otherwise a retry could reach a camera the user has already left. GetCameraNetMsg probably makes its own network request, and it must cope with a camera that is still booting by returning null, not by throwing.

A test should use a fake VISCA listener. It should close the socket, or move the listener to a new port that GetCameraNetMsg then reports, and check that the next command still returns true. It should check that a 0x6y error reply returns false with no new connection made, that an acknowledgement followed by a close returns true, and that with no current camera a dead link returns false without trying to connect.